The settings code no longer builds: tmFunctions is declared as a full class in two files, and tmCompany and tmUser declare members (the company letter, the default vehicle rule, the access rights and the rights class itself) that are now also defined elsewhere in the project. On top of that, this file carries its own hand-written command and parameter plumbing for its updates and id lookups. Each type and member should be defined exactly once, and the queries should go through the project's shared SQL helpers. Stored values and lookup results must not change.

Today tmCompany declares CompanyLetter and DefaultVehicleRule as string statics. tmUser declares AccessRights and fills in a user name and domain on a fresh tmAccessRights, and the same file defines that class with its chart flags. tmFunctions is a plain class, while another file also declares tmFunctions in TM.Settings. Two non-partial declarations of one class, plus members declared twice, mean the assembly does not compile. So the first job is to make tmFunctions partial in both places and drop the copies here that another part now owns: the two company statics, the AccessRights field, the tmAccessRights class, GetMemberCode and GetMemberNameLocal. The user name and domain assignments go too. GetAccessRights now just resets the rights, and the login answer sets the chart flags.

The second problem is duplication. The private Write helper builds a command by hand and binds a trailing "code" parameter. Lookup does the same with "v" and loads a DataTable to read a single cell. I would rather route both through the shared tmSql helpers, probably Execute and Value, than keep local variants. Keeping the local ones would leave two ways of binding parameters in the project. With positional parameters, the company code can no longer be a special "@code" name. Each statement gets it as the last @pN, and I have to renumber carefully. UpdateMembership has five values, so the code is @p5. The service and support updates put it at @p3, and the single-column updates at @p1.

Nulls need care. The old Write turned a null value into DBNull, and UpdateMembership also coalesced the nullable dates itself. Now from, to and demoExpiry go in as raw nullables. I still need to confirm that tmSql.Execute maps null to DBNull, or the dates will not be cleared. In the same way, the old Lookup returned 0 for both "no row" and "DBNull". The new code only checks for null, so tmSql.Value must return null in both cases. That needs a look before I rely on it.

DefaultVehicleRule is now declared elsewhere. The loader here assigns the raw cell instead of running it through Text, so the field is probably object-typed. The synchroniser's insert path therefore wraps it in Convert.ToString when it falls back to the company rule. Convert.ToString of DBNull gives an empty string, and the caller only falls back when the vehicle's rule is empty, so I do not expect a behaviour change. I also drop the `using static VelvoVex.ClientSettings` there, which probably removes an ambiguous DefaultVehicleRule. Any other users of these moved members still need a look to see they resolve to the single definitions.

CompanyDefaultDepartment(con) currently runs its own query: the top department of CompanyCode, with a null or zero parent, ordered by lft. I want it to delegate to the two-argument overload with 0 and convert the result. Before I do, I have to check that the overload keeps those same rules when given 0, so the chosen department does not shift. MustSynchronise still follows the flag only when compCode equals CompanyCode.

Tests should pin several things down. Each update must write the right columns for the right company, with the code bound last. Null membership dates must be stored as NULL. A lookup for a missing row must return 0, and so must a lookup that hits a NULL column. A vehicle with an empty rule must pick up the company default. MustSynchronise must change only for the current company. The default department must match the top-level department that the query returned before.